Page identifiers are scattered across many separate enums: EGUIPageID, EUIPageID, ePageID, ENUM_PAGE, EPAGEID, EPageType, EnumPageID and others. Each page casts its own to int. This makes collisions and mismatches between the ID a page registers with and the ID callers open it by hard to spot. This page should register and open pages through the single shared page-ID definition the rest of the UI is moving to.

Right now UIThirdWeekActivityPage sets its own PageID in Creator from EGUIPageID.ThirdAnniversaryActivity. In three handlers it checks CheckFunction for EFOT_RANK and then calls OpenPage with EGUIPageID.RankPage. Every other page I'm touching uses a different enum for the same purpose, and UIManager only ever sees the int. So an ID one page registers under may not match the ID another page uses to open it, and nothing catches that at compile time. I'm switching this file to UIPageIDs: PAGE_ID_THIRD_WEEK_ACTIVITY for its own ID and PAGE_ID_RANK for the rank page. The neighbouring pages follow the same convention. I'm not adding aliases in the old enum, because keeping two sources of truth defeats the point.

The EFOT_RANK check and its else branch stay as they are; only the constant passed to OpenPage changes. The risk is numeric. If the registration table maps creators by the new constants but some caller still passes an old enum value with a different number, the wrong page opens or nothing opens. I still need to check that the rank page's Creator registers under PAGE_ID_RANK, and search for remaining uses of EGUIPageID.RankPage and ThirdAnniversaryActivity. A test should open the third-week activity page and each rank entry point, and assert that the page that opens reports the PageID it was requested with.